When more rewards are collected than the display shows (for example five rewards, with only the first three displayed), the later processing step loses the extra rewards too. The display limit should affect only what is shown. Process must still receive every collected reward so none are dropped.

Right now TrySetData checks whether _collectedRewards.Length exceeds MaxRewardsAmount. If it does, it overwrites the _collectedRewards field with the first MaxRewardsAmount entries and passes that to Presenter.AddRewards. The existing comment even admits that, because the field itself is replaced, post-processing in Process sees only the trimmed set. The trim is meant for presentation, so changing shared state here is the bug.

I'll leave the field alone and keep the trimmed array in a local that defaults to _collectedRewards and is replaced by the Take result only when the length is over the limit. That local goes to AddRewards, along with the first asset id and StopToken as before, and the comment needs rewriting to match. I could instead copy the full list before trimming, but that spreads the data across two fields. The local keeps the display concern inside this method. Arrays at or under the limit go through unchanged. A test should collect more than MaxRewardsAmount rewards, check that the presenter gets exactly MaxRewardsAmount, and check that Process still sees the full count.